Reading a single enumeration token from an IFC text file means writing ImportIO.TryFromIfcString(token, out Entry<SomeEnum> result) at every call site. That is noisy in parsing code where the token is already in a local string. We want to write token.TryFromIfcString(out Entry<SomeEnum> result) instead, for every enumeration reader in every schema namespace, and have the existing static-style calls keep compiling unchanged. Parsing results must stay exactly as they are: markers, trimming, NOTDEFINED handling, Invalid entries, and the throw on a null string.

Each enumeration has its own TryFromIfcString overload. It takes the raw token as a plain string plus an out Entry of that enum type. The body trims whitespace and maps "$" and "INLINE(-1)" to a Null entry. It handles the other markers the doc comments mention, then strips dots and hands the rest to Enum.TryParse. Overloads are told apart only by the out parameter's type. That works, but callers must always name the class and pass the string as the first argument. The method reads like a helper rather than an operation on the token.

The smallest fix is to add the this modifier to the first parameter of every one of these overloads. One file shows them living in public static partial class ImportIO at namespace level. That meets the rules for hosting extension methods: static, non-generic, not nested. I still need to check that every partial part holding these readers is the same top-level ImportIO, including the ones wrapped in a block-style namespace NotIfc, so nothing fails to compile. The bodies stay untouched, so behaviour is identical. The doc comments about trimming, marker order, case sensitivity, and the missing ".." branch on some enums stay accurate.

I considered two alternatives. One is a single generic extension that dispatches on the enum type. That would need reflection or a type switch over hundreds of enums and would duplicate logic that already lives in the overloads. The other is a separate wrapper class of extension methods that forwards to the static ones. That doubles the member count for no gain. Marking the existing parameter is mechanical and keeps one definition per enum. I have to apply it to every overload across all the schema files, including the Ifc4x3Add2- and Ifc4-qualified ones. Otherwise some enums would support the new call form and others would not, which is exactly the inconsistency I want to avoid.

Edge cases. A null string stays a problem in the same way: calling the extension on a null reference still enters the method, and data.Trim() throws. The docs already say this, and I am not changing it. Overload resolution still comes from the out argument's declared type. An untyped out var would be ambiguous in both forms, so I am not making anything worse. Enums with the same short name in different schema namespaces are distinct types, so their overloads do not clash. Callers do need the NotIfc namespace in scope for the extension form to be found. Existing explicit calls like ImportIO.TryFromIfcString(data, out x) remain valid, because adding this does not stop an extension method from being called statically.

Nothing else has to change for correctness. Generated or hand-written parsers that call the readers can move to the new form over time, but they don't have to. Other schema files not yet touched probably still need the same modifier, and I should sweep for any TryFromIfcString(string data, out Entry<...>) that lacks it.

Tests should pin down that both call forms give identical results for a sample of enums from more than one schema. " $ " and "INLINE(-1)" should give a Null entry with a true return. ".." should give NOTDEFINED as a Value where that branch exists, and Invalid with false where it does not, as the docs say for IfcBooleanOperator or IfcBenchmarkEnum. An unknown name should give Invalid and false. A null receiver should still throw rather than return false.